When the archive search is given a row limit, it is not pinned down which bookings come back. Users paging through the archive expect a limited search to return the most recent bookings, newest first. That behaviour needs to be guaranteed so it cannot silently regress.

The existing tests for PzeTableSetArchiveStorage cover searching an empty archive, but nothing checks what SearchArchivePzeTableSets returns when ArchiveTableSetSearchStub sets LastRow. If the underlying query limits rows without a descending order on logged time, callers could get the oldest bookings or an arbitrary subset. I haven't confirmed how the query orders its rows, so that still needs a look. The test fails if it doesn't return newest-first.

I'm adding a focused test. It archives three check-in bookings at 7, 8 and 9 o'clock for the same user. Before archiving each one, it calls UpdateUserData. The user id is set to the baseline's background user, so the row matches whatever the search joins against. The search then runs with LastRow = 2. The test asserts the exact sequence Day+9h, Day+8h, which checks both the limit and the descending order. Using three entries with a limit of two makes sure the oldest booking is actually dropped.